The number and date parsing helpers in the veltemex class name the parsing enums (NumberStyles, DateTimeStyles) by a partial "Globalization." path. That only works as long as the name happens to resolve through an imported System namespace, so the helpers can stop compiling or bind to the wrong thing when project imports or names change. They should refer to these enums unambiguously and keep parsing exactly as they do today. A sibling file with the same pattern needs the same fix.

Today the decimal helper parses with NumberStyles.Any. It uses a de-DE culture when UserSession.Decimalseparator is "," and en-US otherwise, so "1.234,5" and "1,234.5" both give 1234.5. Two date helpers call DateTime.ParseExact against a list of formats with DateTimeFormatInfo.InvariantInfo. One passes DateTimeStyles.AllowWhiteSpaces and returns Date.MinValue on failure. The other passes DateTimeStyles.None and returns "" on failure. The cultures and format info on those same lines are already written as System.Globalization.*, but the style enums are reached as Globalization.*. That partial path probably depends on VB resolving Globalization through an implicit or project-wide System import. It can fail, or become ambiguous, if that import changes or some other Globalization name becomes visible.

I could instead add an Imports System.Globalization at the top of the file. But that changes name lookup for the whole file and mixes two styles on the same line. Writing System.Globalization in full at each use is local, matches the neighbouring arguments, and cannot change behaviour. Another file has the identical Decimal.Parse pattern, including a partially qualified CultureInfo, so it gets the same treatment, and other files probably still need a look for the pattern. Any test should pin down unchanged behaviour:
- both decimal separator settings parse the grouped examples correctly;
- the whitespace-tolerant date parse accepts padded input;
- malformed input still yields Date.MinValue or "".